The MySQL driver's bootstrapping sits in this shared units file. Two unit classes here load the dbExpress common, dynalink, MySQL metadata, platform and system units. One of them registers the "MySQL" driver name with the driver registry. The other exists only to make sure that registration has run before any ADO.NET connection needs it. This file should stop carrying that MySQL-specific setup. A "MySQL" connection, whether opened directly or through the ADO.NET provider, must still find its driver, metadata reader and writer, with no gap in registration.

Right now DbxMySql's static constructor forces the class constructors of System, DBXDynalink, DBXDynalinkManaged, DBXCommon, the two MySQL metadata units, DBXCommonResStrs, DBXPlatform, SysUtils and Classes. It then calls Initialization, which passes "MySQL" and TDBXMySQLDriver.f.ag to TDBXDriverRegistry.RegisterDriverClass. AdoDbxMySqlClientProvider does nothing of its own; its Initialization is empty. Its only job is to force DbxMySql's constructor after AdoDbxClientProvider and DBXCommon. Each class also asks the runtime to run its own class constructor from inside that same constructor. That call is a no-op, but it shows these classes are mechanical unit wrappers, not real logic, and can come out of this file as a unit.

I am removing both classes here rather than just emptying them. An empty DbxMySql would silently drop the "MySQL" registration while the type stayed reachable. Deleting the types means every remaining reference fails at compile time, and each one gets fixed on purpose. The registration still has to happen somewhere. I still need to confirm where the MySQL driver's own code runs RegisterDriverClass. That path must load the metadata units first, as the old comment required. The ADO.NET provider path also has to reach that registration before a connection is created. Elsewhere, callers of StrToBoolDef and GetPublicKeyToken in the MySQL connection properties are being brought in line with the helper signatures they now call. Those edits probably belong to the same cleanup.

A test should check that after the relevant assemblies load, the registry resolves "MySQL" to TDBXMySQLDriver. It should do so exactly once, so a second registration does not throw or replace the first. The same should hold when the first touch is an ADO.NET connection rather than a direct dbExpress one.